Each test class in the Hibase test project repeats the same start-up in its static constructor: it points the connection string at the shipped master database and sets the Fc cap. Several classes also carry their own copies of reflection helpers and main-window setup. Gather this shared setup in one place, so a change to how the program starts is made once and the test classes cannot drift apart.

Today the static constructor of ImportExportTests sets Settings.ConnectionString to the HibaseNeoPgm.mdb beside the test dll and copies FormsSettings.Default.fcMax into Calculation.FfcMax. PrintTests, ColumnFormsTests and MainWindowTests do exactly the same. Some of them also define their own private Field and Call reflection helpers, and in a few the same show-the-main-window sequence repeats as well. I want one internal static TestSupport class that provides StartAsProgram, ShownMainWindow, Field and Call. Each class then brings these in with a using static directive, which keeps the call sites short and unchanged instead of prefixing every call.

Here the static constructor shrinks to a single StartAsProgram call. The FormsSettings alias stays, since the file may still use it elsewhere; that needs a look. Nothing about behaviour should change: the connection string and cap are the same values as before, and the existing tests passing unchanged is the check.